Three related claw machine bugs need fixing. After the claw touches something and starts grabbing, the fall timeout can still fire later and disturb the claw. Switching worlds saves the old machine's items under the new machine's id, so returning to a world shows the wrong contents. A snapshot can also be taken before the machine's items are restored. Tests should pin down all three.

In ClawMovementBehaviour, a contact zeroes the velocity and switches from falling to grabbing, but it leaves timeStartFalling alone. Probably the timeout check still compares against it, so the fall times out after the grab has begun. Setting timeStartFalling to DateTime.MaxValue at contact disarms it and needs no extra flag. In the contact test in this file I wait 1800 ms of real time and run two frames. The claw should be out of the grabbing phase and in the moving phase, not pulled back by a stale timeout. In WorldSelectMachineController the play button calls SetCurrentMachine before SavePlayer, so the save files the current items under the selected id. Swapping the two calls keeps each machine's items under its own id.

GameController also has to set PlayerManager.Instance.SaveAllowed to false at startup. That stops a snapshot of a half-empty machine before SaveMachineContentSystem allows saving again. In the restart test I grant an egg in slot 0 before restarting. That checks that the slot's egg is put back at the start, ahead of the machine contents. WorldTests needs the item helpers, so I make Items and Contents public rather than copying them. Its test should visit MACHINE_0002 and check that its eggs end in _02. Then it returns and checks that the first machine's Contents match what it held before.